The monitoring answer loaders that turn stored historical answers into typed, per-product cached lists use meaningless local names such as eddd, aaa and eek. That makes the parsing logic hard to read and review. The names should say what each variable holds, and the loaders' behaviour must stay exactly the same.

This loader checks whether _values already holds an entry for product.ProductInternalId. If not, it walks the tuples returned by historicalMonitoringAnswerStorageProxy.GetLastDbAnswers for the RelatedQuestion and IntParam. It keeps each Item1 timestamp and parses Item2 with decimal.Parse under CultureInfo.InvariantCulture, turning blank or whitespace strings into null, and caches the list. The trouble is purely readability: eddd is the list being built, aaa is one stored answer, eek is the converted tuple. I'm renaming them to values, answer and tuple. The sibling loaders for DateTime? (ParseExact with "yyyyMMdd") and bool? (Equals("1")) use the same names, so I'm renaming those too for consistency.

I'm deliberately not restructuring anything, for example swapping ContainsKey plus Add for TryGetValue, or extracting a shared generic helper. Doing that would risk changing caching or exception behaviour in a change meant only to clarify. The existing comment about invariant-culture parsing stays as it is. Behaviour is unchanged, so no new test is needed. If I add one, it should pin that "12.5" parses to 12.5, that blank input gives null, and that a second call for the same product returns the cached list without reloading.